The HTML builder in the RSS scheduler is hard to read and carries leftover clutter. The constructor creates a mail message that it never uses, which drags in an unneeded mail namespace. The nested category/news loops use meaningless variable names. I want the code cleaned up so its intent is obvious, with the generated HTML left byte-for-byte identical.

Right now the constructor stores the channels and client and then builds a `MailMessage` that is thrown away straight after. It serves no purpose, and it is the only reason for the `System.Net.Mail` import in this file. In `BuildHtml`, the loop walks `channel.categoryList` and, for each category, every entry in `channels[channel.ChannelIndex].news`. It writes a heading, title and description whenever the category equals the item's `Category`. Those loop variables are called `firstSR` and `secondSR`, which tells a reader nothing. I'm dropping the unused allocation and the import, and renaming the variables to `category` and `item`.

This is a pure readability change, so I'm deliberately not touching the behaviour the comment describes. Output follows the client's category order, and the heading repeats for each matching item. The HtmlEncode calls and `Environment.NewLine` separators stay as they are too, and so does the misspelled `Discription` property, since renaming it would reach into other types. A quick search should confirm nothing else in the file depends on `System.Net.Mail`. A test should run `BuildHtml` on a fixed set of channels and categories and compare the output exactly against the current output.